The WCF driver test file carries more than its own tests. It holds the endpoint-configuration tests for ServiceEndpointHelper, and it defines its own private error-service recorder that duplicates the recording IErrorService already living in ErrorReportingTests. A similar local helper model also exists in the thing-model tests. This makes the test suite harder to navigate, and the recorders can drift apart. The endpoint tests should sit on their own, the WCF driver tests should reuse the shared recording error service, and every assertion that exists today should keep passing unchanged in meaning.

Right now the test file defines ServiceEndpointTests next to WcfDriverTests. ServiceEndpointTests checks that "PingEndpoint" resolves from the client section with the expected URI, contract name and a BasicHttpBinding MaxReceivedMessageSize of 1048576. It also checks that "Unknown" yields null, that null throws ArgumentNullException, and that "TcpEndpoint" throws InvalidOperationException. Inside WcfDriverTests there is a private RecordingErrorService that enqueues the exception passed to DisplayError into a ConcurrentQueue named Displayed. AFailedCallIsReportedAndReconnects is the only user of that queue.

The endpoint tests need no host, driver or fixture, so I am moving them unchanged into a file of their own. That file needs System, System.ServiceModel, the WebServices drivers namespace and Xunit. For the recorder, ErrorReportingTests already exposes a public nested RecordingErrorService with a Calls list. It has no way to return the exception itself, though. I could keep the private copy, but the point is a single recorder. So I will give the shared one an Exceptions list, filled in DisplayError alongside Calls, and have the driver test build ErrorReportingTests.RecordingErrorService and assert on errors.Exceptions.Single().

One difference needs a look: the old queue was a ConcurrentQueue and the shared recorder uses a plain List. The failure is raised synchronously through _Driver.Fail, and the assertion runs right after that. So the exception is probably recorded on the test thread, and a List is enough. I still need to confirm that DisplayError is not called from a channel callback thread. The assertion also keeps pinning that exactly one error is displayed and that it is the same instance that was passed in.

In the thing-model tests, the local SerialModel exists only to exercise Convert and ConvertWithThing between two model types. I will drop it and convert ArticleModel to ArticleModel instead. To keep the check meaningful, the test should assert that the converted object is not the same instance as the source, that Serial is still "SN1", and that ConvertWithThing keeps Id "A1". The test does lose coverage of conversion between two different model types. I accept that, and it should be noted.